Strings produced by ToXML on DropMenuBar and the other serializable classes can begin with a UTF-8 byte order mark kept as a leading character. That string then fails to load when passed back to FromXML. Serialized XML should round-trip cleanly without a stray leading character.

Right now DropMenuBar's ToXML builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding carries a preamble, so the stream's bytes can start with a byte order mark. UTF8ByteArrayToString decodes those bytes and keeps the mark as the first character of the returned string. The existing comment already admits this. Handing that string back to FromXML probably trips the XML reader on the character before the declaration. Stripping the character after decoding would work, but it treats the symptom. Constructing the writer with a UTF8Encoding that emits no byte order mark stops it at the source and leaves the declaration and the indentation settings as they are. I'll rewrite the comment to say that no mark is written.

The same writer setup is copied across many classes, among them MyButton, WaypointList, SpriteSheetList, HelpList, HelpPage, SelectBox and the RedBall list types, so each needs the same change. Otherwise the fix only covers some of them. A test should serialize a DropMenuBar, check that the first character of the string is not U+FEFF, and confirm that FromXML reads the string back.